Parsing a truncated snapshot log entry or file throws an out-of-range exception instead of degrading gracefully. A short file with only a few sample sets should load without crashing and simply produce no waveform, so damaged or partial logs can still be opened.

Right now the snapshot parser only checks that data.Length is greater than myIDX, the offset 80 bytes past StartingIDX. It then reads SN_MARKER and SN_VERSION with BitConverter.ToUInt16 at myIDX and myIDX + 2, and probably a couple more header fields after that. Once the version looks good, it walks the float samples from myIDX + DataStart with no length check at all. One spare byte past myIDX is enough to pass the first guard, and a file cut off mid-samples runs off the end. I'll make the header guard require at least myIDX + 8 bytes. I'll also extend the goodVer condition to require myIDX + DataStart + 3 × VoltsSPCloc × (volt + current channels) × sizeof(float) bytes. That is probably the full sample block. I'd rather check the size once up front than guard every read inside the loop, because that way a short file never leaves a half-filled waveform.

The whole-file snapshot reader elsewhere has the same gap. It needs a matching check on FullFileData.Length against preparefirstsample plus NumberOfCycles × NewSN_Volts_SPC × channels × sizeof(Single) before it reads samples. A test should build an entry holding a header plus 5 of 768 sample sets and assert that VoltageValues[0] comes back null rather than throwing.